Two hero-panel actions currently leak items. Releasing a bed hero who is in the active party or in training creates the release and refunds the hero's equipment, but the hero keeps wearing it. Equipping a visiting, unrecruited hero lets items go to someone who may never join. Both actions should be refused with a short message, and nothing should change.

Right now ClickOneTimeHire, when there is a tavernBedObject, goes straight to spawning the FirePrefab and hands the hero to FireScript.SetHero. That release path refunds the hero's equipment. If the hero is also in PrimaryData.HeroList() or has hero.training set, they probably stay in play, still wearing the gear that was just refunded, so the items exist twice. I'll put a guard before the fire is created. It shows "This Hero is training!" or "This Hero is in your party!" through TextScript.ShowTempLabel and returns. Training gets its own message because the player has to do something different to fix it.

ClickEquip opens the item list no matter what. For a visitor, tavernObject is set, so I'll refuse there with "Recruit this Hero first!". I'm blocking this in the UI instead of sorting it out later inside the equip logic, because the player should never get as far as choosing an item.

Tests should check three things. First, the refusals produce exactly those labels, with no FirePrefab and no ItemListPrefab. Second, the inventory and TavernScript.Heroes are left unchanged. Third, once the hero is removed from training, release works normally again.